When the update agent service is stopped under Mono, the process can hang if an update check is running at that moment, such as a download retry or a status report. Stopping should give a running check a bounded time to finish and then end the process anyway, matching how the service stops on Windows.

Right now OnStop only disposes _UpdateAgent and returns. If a timer tick is still in progress under m_timerLockUpdater, for example retrying a download or reporting status, that thread keeps running. Mono waits at exit for every thread, and the tick cannot end there, so the process stays alive. On Windows the process just ends. I want stop to wait a bounded time, 5 seconds, and then force an exit if the tick still holds the lock.

The agent will expose WaitForRunningTick, which does a timed Monitor.TryEnter on m_timerLockUpdater and returns true right away when no tick runs. I run the wait on a separate thread so OnStop itself returns promptly and does not block the service controller. I capture _UpdateAgent into a local first and guard against null. Only on timeout do I log a warning and call Environment.Exit(0). A test should check that an idle agent causes no exit and that a tick holding the lock past the timeout leads to the warning and the exit.